The two draw overloads in the Pushy3D rendering code have stray blank lines in their normal-mapping branches: after the technique assignment, at the top of the pass loop, and around the closing braces of the pass loop and the branch. This makes the nesting harder to read. I want those blank lines tidied away so both overloads read cleanly, with no change to behaviour.

In both overloads, the normal-mapping path sets `Pushy3D.Effect_NormalMapping.CurrentTechnique` to the "NormalMapping" technique. It then loops over each `EffectPass` and, inside that, over each `ModelMesh` and its parts, issuing an indexed draw for each part. The comments above the pass loops already say that every mesh is drawn once per pass. The problem is only layout. There is a doubled blank line after the technique assignment, a blank line right after the pass loop's opening brace, and blank lines before the closing braces of the pass loop and the enclosing block. These gaps break up the nesting and make the closing braces look disconnected from what they close.

I'll delete exactly those blank lines in both overloads and touch nothing else. I'll keep the single blank line before the pass-loop comment, and I'll leave the comments, the loop order and the draw calls as they are. Reordering the loops to avoid redrawing per pass would change rendering, so it is out of scope. Nothing outside these two blocks needs to change. The one thing to confirm is that the project still builds and a rendered frame looks identical. No new test is needed beyond that.